When a restriction's numeric bounds are written to XML, the output depends on the culture of the machine doing the writing. On a system set to a locale such as German, a value like 1.5 is written as "1,5", which is not a valid XML Schema number and may not read back correctly. The minInclusive, maxInclusive, minExclusive and maxExclusive attributes should always use invariant, culture-neutral number formatting.

The XML writing method emits MinInclusive, MaxInclusive, MinExclusive and MaxExclusive through a bare `.Value.ToString()`. That call formats with the current thread culture, so the decimal separator, and possibly other symbols, follow the user's locale. XML Schema numeric facets expect a period as the separator, so a document written on a comma-decimal machine is invalid for a schema-aware consumer. Parsing on a machine with a different culture is likely to fail or give a wrong value. The fix is to pass `CultureInfo.InvariantCulture` to each of the four `ToString` calls, which means importing System.Globalization. I prefer this to changing the thread culture or switching the output format, because it keeps the fix local, works for any locale, and leaves the numeric type alone.

The FrationDigits branch after these four also writes a value. If it formats a number, it probably needs the same treatment, so I'll check that. I also need to look at the read side of this class and confirm it parses the same attributes with the invariant culture. Otherwise the round trip still breaks. A test should set the current culture to one that uses a comma decimal, such as de-DE, serialize a restriction with fractional bounds, and assert the attributes contain a period. It should then deserialize the result and check the values come back the same.